The launcher's settings form loads some saved settings badly. If the config file has a width and height that the current display doesn't list, the resolution box ends up with nothing selected. If the sound or music volume is missing or unreadable, the slider drops to zero, which silences the game. The vertical sync label is also invisible on the form. Wanted: an unlisted resolution falls back to the first one listed, missing or unparsable volumes default to full, and the label is readable.

When loading, the form assigns `resolution_box.Text` from the saved width and height. If that string doesn't match any item, `SelectedIndex` stays at -1, so the box is blank, and saving probably writes nothing useful. I'll check for a negative index right after the assignment and select index 0. Validating the saved pair against the resolution list first would mean a second lookup, and the combo box already reports the match for me. The test writes Width=1 and Height=1, then expects the saved file to hold the first entry of the sorted resolution list. That probably depends on `GetResolutions` filling `dmSize`, which the enumeration code does now.

For the volumes, the result of `int.TryParse` is ignored, and it writes 0 on failure. A missing key therefore looks like a deliberate mute. I'll branch on the return value: a failed parse gives 100, and only a successful parse goes through the 0 to 100 clamp. An explicit 0 in the file still stays 0. The test that reads a config without an audio section should see music at 100, and it also checks that values from the earlier config don't leak through. The INI reader's clear-on-load handles that part. Separately, `vertical_sync_label` has a Transparent ForeColor, so its text doesn't show. I'll make it White, which is probably what the other labels on the dark background use, though I should check.